Telehealth appointment validation rejects or accepts start times incorrectly. The start time is supplied in universal time, but the "cannot be made retroactively" check compares it against local time, so the outcome shifts with the server's time zone offset. Valid near-term appointments can be refused, or slightly past ones allowed. Separately, the appointment listing query returns an empty string for provider and location IDs when there is no match, although these are numeric. It should return a numeric default so consumers get consistent integer values.

IsValidForTelehealth throws on the first failing rule. The past-time rule compares dtTelehealthStartTime against System.DateTime.Now. Its own summary says the start time arrives in universal time and admits the check depends on the offset. Comparing a UTC value with local time is off by the server's offset. On a server ahead of UTC, a start time a little in the future can look past and be rejected. On a server behind UTC, a start time already in the past can pass. The fix is to compare against DateTime.UtcNow so both sides are in the same frame. I could convert the input to local time instead, but that relies on the DateTime Kind being set correctly. Comparing against UtcNow matches the documented contract directly. I also need to reword the summary so it no longer describes the offset dependence. A test should pin down that a UTC start a few minutes ahead is accepted and one a few minutes behind throws "The appointment cannot be made retroactively", whatever the machine's zone.

In the appointment query, IFNULL(Providers.ProviderId, '') and IFNULL(ServiceFacilities.ServiceFacilityId, '') mix a numeric column with a string fallback. PatientId in the same query already falls back to 0. With the string fallback, MySQL may type the column as a string, and mapping it to an int probably fails or needs coercion whenever the LEFT JOIN misses. I'll change both fallbacks to 0 to match PatientId. Callers that treated an empty string as "no provider" or "no location" still need a look, since they will now see 0.